When the service starts, a log or statistics file for the current weekday can be left over from a week or more ago. The service currently carries on writing into it. A fresh start should begin that day's file empty. Without that, old lines mix into today's log and CSV, and readers and the integration tests see stale content.

The day-numbered log and CSV writers work out today's file name once when they are set up, by calling GetDtFileName. That call also records today's number. On the first flush or Save, the writer sees no change of day, so it never deletes the file. A file with the same weekday number from an earlier week therefore keeps its old contents, and new lines are appended after them. The fix goes in the setup code of both writers, right after GetDtFileName. If the file already exists and its last write date is not today, it is deleted. For the one-per-day log, this only happens when OverWrite is set. Comparing dates rather than checking only that the file exists matters: a restart later on the same day must keep the file it already has.

The test fixture has to reproduce the stale case. Before it starts the service, it writes a "stale line" into both the log and the csv for that code and sets their modification time seven days back. The startup test then asserts that the log does not contain "stale line". Probably the csv should get the same check as well.